The custom progress bar draws its fill as if the range always started at zero. When Min is not zero, the filled part is too long. For example, a value halfway between Min and Max shows more than half full. The fill should be proportional to where Value sits between Min and Max, so that progress readouts are honest.

ProgressBarPlus paints the bar in its first child panel. The fill width probably comes from Value against Max alone, with Min ignored. Take Min 50, Max 150 and Value 100 on a 150-pixel bar. That should fill half the width, about 75 pixels, but a Value/Max ratio gives 100 pixels. I'll base the width on (Value − Min) / (Max − Min) times the panel width. I'll guard the case where Max equals Min so there is no divide by zero, and clamp Value into range so the fill never goes negative or overflows the panel.

The test should draw the child panel to a bitmap with exactly those numbers. It then checks that x = 70 is blue and x = 90 is not. Under the Min-blind formula both pixels would be blue, so the test tells the two apart. Separately, the progress form is dropping its catch of ObjectDisposedException around setting pbProgress.Value. Whatever closes the worker's input, probably reached through GetPercentComplete, still needs a look so that it no longer throws.